The monster pawn classes use a mixed style for member access. Mastosaurus, Minotaur and LizardWarrior, and parts of Gorgon and Hydra, prefix inherited members such as transform, stamina, attackMoveSpeed, isAttackMove, Statistics, PlayAttack and PlayIdle with `this.`. Other lines in the same methods use the bare name. The result reads unevenly and makes reviews noisier than they need to be. I want these classes to use the bare form throughout, matching the rest of the code. No change to gameplay behaviour is wanted: facing, lunge speeds, stamina costs and stat bonuses must stay exactly as they are.

In Mastosaurus the attack routine flattens the direction to the target onto the horizontal plane. It stores the old rotation in `facing` and snaps `transform.rotation` toward the target before either branch runs. The ranged branch sets attackMoveSpeed to 1.5 and isAttackMove against a running target, or 0 otherwise, and takes 2.5 stamina. The melee branch checks the dot product of the target direction against the old facing. Below 0.6 it restores the rotation and goes back to Targetting. Otherwise it plays the "F" or plain attack and takes 1.25 stamina. The two skill-hit handlers further down read `transform.forward`. Throughout this code, some references carry `this.` and some do not, even inside the same expression. The dot and distance lines next to `forward` already use bare `transform`.

There is no real bug here, only inconsistency. I am dropping the redundant `this.` qualifier rather than adding it everywhere. The bare form already appears in these methods and in the sibling pawns. Without the qualifier, the meaning of each line is easier to see.

The one risk with removing `this.` is name shadowing. If a local or parameter in one of these methods shared a name with a field like `stamina` or `transform`, dropping the qualifier would silently rebind the reference. In Mastosaurus the locals I can see are `target_dir`, `facing`, `dir`, `forward`, `dot` and `dist`, and none of them collide. I should still check every parameter list I touch, including in Minotaur, LizardWarrior, Gorgon and Hydra, before committing. The same edit applies to those files: Minotaur's Statistics bonuses and their removal in OnSkillAnimEnd, LizardWarrior's PlayIdle and PlayAttack calls, and the `transform.up`/`transform.right` uses in Gorgon's arrow spread and Hydra's random spread. Each edit is purely lexical.

No new test is really needed, because the compiled behaviour should be identical. If anything is checked, it should confirm the following. Mastosaurus still takes 2.5 stamina on the ranged path and 1.25 on melee. Its lunge speeds stay at 1.5 and 1.0. The melee turn-back still restores the pre-snap facing. Minotaur's skill bonuses still add and remove symmetrically.